The claim view models (vehicle, person, and the group view model for driver, vehicle and passengers) repeat each property's name as a string literal in every backing-store getter and setter. This is noisy and fragile: a typo or a later rename silently breaks change notification or stores values under the wrong key. The properties should take their key from their own names, with the same defaults and the same notifications as today. While in the group view model, the list view model field should follow the usual private-field naming, and the stray modifier on the not-specified constant should be cleaned up.

Today every stored property in these view models calls Get with an explicit default and a hand-typed name, such as Get<bool>(false, "IsPolicyItem"), and calls Set, mostly with an explicit type argument, with the same name again. The name string is the only link between a property and its slot in the store and its PropertyChanged event. Nothing checks that the two match. Copy-and-paste between the vehicle, person and group view models makes a mismatch easy to miss.

The helper can probably take the member name from the caller. Inside a property accessor the compiler supplies the property's own name, so both the getter and the setter (including the block-bodied setters that call NotifyProperties) produce exactly the strings written by hand today. Before relying on that, I need to confirm that Get and Set in the base view model take the name as a caller-member-name parameter and that Get's default value is optional and falls back to null. If they don't, that base change goes in alongside this one. I'm dropping the explicit type argument on Set because inference from value gives the same type in every case here. I'm keeping it on Get because nothing else supplies the type.

Defaults have to stay exactly as they are. DriverInfo, VehicleInfo, Icon and the person's State default to null, so those calls lose the argument entirely. The string fields keep "". The bool flags keep false. I'm keeping false even though it equals default(bool), to match how the other files read and make the intent obvious. The comment on State about starting as null stays true only if Get's optional default really is null. IsEmpty still dereferences DriverInfo and VehicleInfo without a null check. This change does nothing about that.

In the group view model the _ListVM field breaks the underscore-camelCase convention used by _detailPage, _detailVM and _listPage. I'm renaming it to _listVM and updating its two uses, the constructor assignment and the BuildView call in GenericAction. The private const NOT_SPECIFIED carries a new modifier. I still need to check whether a base type declares a member of that name. If none does, the modifier only produces a warning and should go. If one does, removing it turns the hiding into a warning instead, and I'd want to know that before dropping it. In the vehicle view model, the validation's pre-declared yrOK variable can become an inline out variable with the same check, year greater than 3. The other view models with the same pattern should be swept the same way.

A test should pin the behavior down per property. The getter should return the old default before anything is set. Setting a new value should raise PropertyChanged with the property's own name, and for Make, Model, Year, FullName, DriverInfo and VehicleInfo the dependent notifications should still fire. Setting an equal value should raise nothing and return false, so NotifyProperties is skipped. A round-trip through ClearObject should also confirm that the stored keys didn't change.